Several identifiers across the game scripts are misspelled or meaningless. Examples are boodTime in GameRun, the "Shack" family (isGameRunUIShack, isCameraShack, iUIShackTime, SkillShack) where "Shake" is meant, SkillIncincibleTime, RefrashPoint, and single-letter or numbered fields such as b, w and coins1. These names make the code harder to read and search, and they invite mistakes when someone touches the shake or timer logic. The names should be corrected or made descriptive, and game behaviour must stay exactly the same.

In GameRun, boodTime is the timer that counts up while PCManager.blood is 15 or below. When it reaches 10 it clears skillTip02 and resets to 0. SetCameraOffset uses the static flag UIManager.isGameRunUIShack to guard against starting overlapping shakes. If a shake is already running, it resets the counter iUIShackTime so the shake continues. CameraOffseting jitters the position in 0.02-second steps until iUIShackTime reaches 10, and SetCameraRecover then clears the flag. The logic is fine. The problem is only the spelling: "bood" and "Shack" hide what these names mean.

This is a pure rename, so the comparisons, thresholds and control flow stay as they are. The risk lies with shared names. isGameRunUIShack and isCameraShack are public statics on UIManager, so their declarations and every reference have to be renamed together, or the project won't compile. PCManager's SkillShack coroutine calls GameRun.game_run.SetCameraOffset, and that call keeps its name. I'm also cleaning up nearby names in the same pass: SkillIncincibleTime, b becomes baoZouClipTime, w becomes rebirthTime, coins1 becomes nextCoins, and RefrashPoint becomes RefreshPoint.

I still need to check any other scripts that use the old static names. RefrashPoint and SkillShack are only ever called in code and don't look like Unity message names. Still, a method name might be referenced by string (SendMessage, Invoke, or an NGUI event binding), so I'll search for string uses before renaming. No new tests are needed beyond a clean compile and a quick playthrough: low-blood tips, UI shake on skill use, camera fall or offset, plane rebirth, gift messages, and level selection dots should all behave as before.